The web service results expose their list of records under inconsistent names across call sites: datas, Datas, Data. Callers, including the directory panel's contact refresh, should read records through one uniformly named member. Then the code stays consistent and no caller breaks when the response types are unified.

In this directory panel constructor, the RefreshCompany and RefreshUser background workers put the result of GetContactCompany() and GetContactUser() into e.Result by reading the datas member. The completion handlers then cast that result to List<DataContactCompany> and List<DataContactUser>. Elsewhere the same kind of response is read as Datas or Data. The response wrappers are being brought under a single lowercase data member, so every reader has to move to that name or it will no longer compile.

The fix here is only the member name in the two DoWork lambdas. The casts in RunWorkerCompleted and the OnRefreshed flow stay the same, which assumes data still returns those list types. The other consumers need the same rename: fax, call history, the popups, ManagePanel and the tests. Tests should check that contact and company lists still load through data, for example that a contact that was added appears in both directories.